Across the Blazor components, API calls store their awaited result in a throwaway local (tmp, Result, N, ReqResult and the like) and then copy it into a field or return it. This adds noise with no purpose. The goal is a tidier codebase that behaves exactly as before.

In the handler that picks a responsabile, the code awaits Apis.Get for api/Procedimenti/MancanzeByResponsabile/{SelectedId} into a local named tmp. On the next statement it assigns tmp to ListaProcedimenti. Nothing else reads tmp, so the local is pure ceremony. The same shape appears in many other components: notes, tessere, penali, revisioni, fascicoli, the comune lookups, and the pensione insert. I am assigning the awaited call directly to the property, or returning it directly. Across the whole sweep, the comune helper also returns new ComuniRowDTOFiltro() straight from its else branch.

Behaviour has to stay identical. The assignment still happens after the await completes, and before IsLoading = false and StateHasChanged, so the grid still gets the new list reference on the next render. The comment about that render stays where it is. A null from the API still reaches ListaProcedimenti just as it did before. I am leaving alone spots where the local is used more than once, such as newRow in the pensione duplicate check, since inlining there would change the code's meaning. No new test is needed. Existing component tests should pass unchanged, and a quick test could check that ListaProcedimenti holds the API result once loading finishes.